Many SysEx messages take their address offsets, sizes and thresholds from the part-name length constant. That constant is meant for name lengths, but the INTEGRA-7 values in these places are fixed at 32: the per-part slot stride, the SN-A instrument block size, the space pad byte, the control-source skip point and one user list size. If the name length ever differs from 32, the editor writes to the wrong addresses. These values should stay correct whatever the name length is.

In the SN-A instrument send, the Address LSB is 2 plus MaxPNameLen times (part mod 4), and the Size LSB is MaxPNameLen itself. The old comment even works an example with MaxPNameLen as 16, which gives LSB 18 for part 5. The four parts in each address MSB are really 32 bytes apart, and this block is meant to carry 32 bytes. So the address and size only come out right when MaxPNameLen happens to equal 32, and a name-length setting quietly decides device addressing. I'll write 32 directly. For part 5 that gives MSB 26 and LSB 34. The top slot gives 2 + 96, and a size of 32 still fits in the single LSB byte. I keep the byte-cast wrap note. A separate named stride constant is possible, but the nearby address code already uses bare literals such as 25 and 2, so a literal matches that style.

The same misuse appears elsewhere and has to be fixed together with this. The Part case sets byte 9 as the part plus an offset, and the tone cases build their slot offsets for SNA_ and SNS_; those become 0x20. The name field padding is really the space character, 32. The control-source index skip threshold is 32. The last user-list size is 32. The studio set init comment should say 16 characters. Any remaining MaxPNameLen uses still need a check. A test should confirm that parts 0, 4, 5 and 15 give the expected MSB and LSB, and that the size is 32.